The invoicing entity interfaces do not agree on which IInvoicingEntityBase they inherit. Some use PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase, and others use copies declared under the DocumentBase or Deal namespaces. IItemSubFamilyEntity is one of the interfaces affected. The item, document and deal entities should all share one invoicing base, so that callers can treat them uniformly and the copies stop diverging.

Right now IItemSubFamilyEntity lists PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase first among its bases. Its sibling IItemFamilyEntity does the same, and IItemFamilyAccountEntity lists it second, after IAccountEntityBase. IDocumentEntityBase and IScheduleEventTypeResourceEntity point at the DocumentBase.IInvoicingEntityBase variant, and IEquipmentEntity and IEquipmentFamilyEntity point at the Deal.IInvoicingEntityBase variant. Because these are separate interface types, a cast or generic constraint on one of them does not match entities that inherit another. The fix is to have every entity inherit the single PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase. For IItemSubFamilyEntity that means changing only the first base in the list. The rest of the list, the ProxyfiedType attribute and the Guid stay as they are, so the proxy mapping and COM identity do not change. I write the name fully qualified rather than adding a using, to match the style of the neighbouring declarations. A bare name would also be ambiguous while the old definitions still exist.

Several other interfaces need the same rewrite. In IItemFamilyAccountEntity, some usings become unused and can go. The old IInvoicingEntityBase definitions probably need removing or forwarding, and any code that casts to or constrains on them needs a look. A test should check, by reflection over the interface assembly, that every invoicing entity interface is assignable to Module.Entities.IInvoicingEntityBase. It should also check that the ProxyfiedType strings still resolve to their implementation types.